When several invoices are ticked and submitted, a row partway through can stop the submission with a message. By then, the rows ticked before it have already been marked INVOICE_STS "2" in the on-screen invoice data, even though nothing was sent. The displayed data should stay untouched when submission is aborted.

Inside the loop over the selected rows of dsInvoice1, each ticked row is checked. A non-"0" CHECKED_TAG shows CM00720, and a row with a tax invoice number shows its own message. Either one returns early. For rows that pass, the code sets INVOICE_STS to "2" on the source row before calling ImportRow into dsSumit.T_CM_INVOICE. So if a later row fails a check, the earlier source rows keep that status change, and the grid shows a state that was never submitted.

I want the status set only on the imported copy. ImportRow appends the row at the end, so I can set INVOICE_STS on the last row of dsSumit.T_CM_INVOICE right after importing. That keeps the sent data the same as before, with status "2".

Another option is to check all rows first and mutate afterwards. That would need a second loop, and it would still change the source rows once the checks pass.

The comment above the checks should be updated to describe the new behaviour. A test should select a valid row followed by a row with CHECKED_TAG not "0". It should confirm the first row's INVOICE_STS in dsInvoice1 is unchanged. In the all-valid case, it should confirm the submitted rows carry "2".